On Mono, the workaround for the DataGridView's empty last row only recognises a row deletion when the user presses the Delete key with no mouse button held. When the form's own code removes a row from the bound list and the cursor lands on the empty row, the workaround treats it as the user entering that row and adds a spurious new row. Any removal from the list, whoever makes it, should restore the cursor instead of adding a row. Users should not get phantom rows after form code deletes data.

Today the helper holds the grid and, when the current cell moves onto the empty row, decides in grd_CurrentCellChanged what to do. It reads the last key from tasto: if that was Delete and no mouse button is down, it schedules ripristina through BeginInvoke. Otherwise it grabs cm().List into lista and calls AddNew. The trouble is that the key is only a guess at the cause. A deletion made by the form's code goes through the AddNew branch, so the grid gets a new row nobody asked for.

The real signal is the DataTable behind the grid. I'll keep the grid's DataSource as a BindingSource in lista, set it when the helper is attached, and take the table from its List cast to a DataView. Then I'll handle tabella's RowDeleting to set a new flag tolta and RowDeleted to clear it. This tells me a deletion is in progress whether it came from the key or from code, so the branch tests tolta and the key-and-mouse check goes away. Reading the deletion off the table is more reliable than adding more heuristics on tasto. tasto is still reset, because other handlers probably use it. lista is no longer refreshed on each AddNew; it is set once at attach time.

Edge cases: the cast assumes the DataSource is a BindingSource over a DataView. This needs checking for every grid the helper is attached to. The tolta flag only helps if CurrentCellChanged fires between RowDeleting and RowDeleted. I need to confirm that order on Mono. Tests should cover two things: after code deletes the row next to the empty row, the row count does not grow; and typing into the empty row still adds rows. The test helper Aggiungi now clicks into the empty row, avoiding check box columns, instead of setting CurrentCell. That way the test follows the user's path.